The world-map tests no longer match how the map behaves. On a fresh start, the map tutorial's vignette covers the screen and holds it. The map also scrolls, so a far-off locked button such as Level_11 is probably not on the screen to tap. The tests should still check map navigation and that a locked level refuses with an error sound.

PlayGoesToTheWorldMapAndBackReturnsToTheMainMenu calls Start() and then presses Play, Back, continent popups and level buttons. With no progress, the first visit to the map opens the map tutorial, and its vignette holds the screen. Those presses are then blocked, so the test no longer covers navigation. I start it with progress where maxLevelPlayed is 1, which skips the tutorial, and add a comment saying why. The shop and button-sound tests need the same fix, and the shared Load helper will drag the map until a level button is on the screen.

The locked-level check currently presses Level_11 early in the test. Now that the map scrolls, that button may sit off the screen, so the press would not reach it. I could drag to it first, but the test already lets the map centre on Level_04 and unlock it. So I move the check to the end and press Level_05, which is probably near Level_04 and still locked. The test should assert that an "Error" one-shot plays, State stays 3 and no transition starts.